When I pick a company in the stock screen and press Go, the grid and totals ignore my choice and show every company. The stock should still be recalculated first, but the result should be filtered to the selected company, and to all companies when none is picked.

Right now cmdGo_Click builds the Where clause from cboCompany.Text first, escaping quotes, or leaves it empty when no company is chosen. It then calls UpdateStock, then fillGrid and Total. The comment there says only that the stock is recalculated before the grid and totals are read, so both show the updated CQty and CValue. If UpdateStock clears Where, the company filter is wiped before fillGrid and Total read it, so both run unfiltered. I still need to confirm that in UpdateStock itself. The recalculation must still come first so the grid and totals show the updated CQty and CValue.

The smallest fix is to call UpdateStock at the top of the handler, before Where is set. That keeps the recalculation ahead of the reads and leaves the filter intact. I could stop UpdateStock from touching Where instead, but it may rely on clearing it to run over all stock, and that needs a closer look. A test should check both cases: a selected company, including one with an apostrophe in its name, gives filtered grid and totals, and a blank company gives all rows.